The online table has test coverage only for 2 and 3 players. The 4-player table (Karim and Ali, plus Nadia and Omar seated by the server) has none: seating order, the start rotation, dealing, and playing a card on your turn are all untested. We want 4-player table tests that go through the same lobby-to-table path and use the same fake-server helpers as the 2/3-player tests. The existing 2/3-player tests should keep passing unchanged in behaviour. Without this coverage, regressions in the 4-player controller go unnoticed, and small bugs there already have.

Right now TableTests holds everything for the online table. It has the private fields for Ali and the two seat ids, and a SitAtTable helper that walks Karim from the lobby into Ali's room and waits for "ready". It also holds the two-seat setups and the chat-line reader. Every assertion reaches into the model through table.Main.RondaGameManager, and the announce label through table.Main.announce. That only works because the shared TableScene types Main as the concrete RondaGameManagerView.

I want a 4-player test class, and it needs the same way in: lobby entry, Ali as the other remote player, and the me/opponent ids. Copying SitAtTable into a second class would duplicate the trickiest setup in the suite. I'll split TableTests instead. An abstract TableTestBase will hold ali, me, opponent, SitAtTable and ChatLines, all made protected. TableTests keeps the 2/3-seat helpers and facts, and the new Table4PTests derives from the same base. ChatLines becomes static because it only reads the scene passed to it.

The scene side has to change with it. In the shared GameTest, TableScene.Main can no longer be RondaGameManagerView, because a 4-seat table is a Ronda4PGameManagerView. So Main becomes the common RondaManagerView base. Typed accessors, Game and Game4P, cast Main and return the matching view model. The announce label moves to its own Announce field, because the 4-player view is built without one. That is why every table.Main.RondaGameManager in TableTests becomes table.Game, and table.Main.announce becomes table.Announce. It's a mechanical rename, and the 2/3-player assertions stay the same otherwise. The leave and disconnect tests keep checking players.ElementAt(1), and the 3-seat ordering test still expects Karim, C, A. BuildTableScene branches on seats == 4 to build the right view.

Outside the tests, CardView.ExecutePlay reads whoseTurn through player.Player.ParentRondaGameManager. That probably only resolves for the 2/3-player model, so a 4-player hand could never pass the turn check. It should go through the manager's shared RondaManager instead. The 4-player controller also has two gaps the new tests will probably hit. It deactivates only three of the four card slots. And on newTurn it doesn't clear isPlaying on every player before picking the one whose turn it is, so the previous player may still look active.

Edge cases to watch: the 4-player start message sends seats in server order (Ali, Nadia, Karim, Omar), and the view must rotate them so Karim is seat 0. The test should pin that the resulting order is me, Omar, Ali, Nadia, for both the model ids and the info labels. The acting player's focus marker should show on the right seat, Nadia's at index 3 when she deals. Seating before start should show Karim first and then the others as they become ready, with no extra "ready" request.

Beyond the rotation, the 4-player tests should cover four things. The dealer's distribute button sends "distribute". An empty hand on your own turn after the board update deals itself, which gives a second "distribute". Playing the second card sends its family and value, and a card can be played again on your next turn. Both classes then share one setup path, so a change to lobby entry breaks both or neither.